The quest tests are weaker than their names suggest. The reward-claim test always stages the second quest slot and presses only its pre-claim button, so the other slots' pre-claim handlers never run. The panel test turns the challenge panel on while it may already be showing, so it proves little. The regeneration test only checks the BaseQ counter, never that claim buttons show up for a fresh set of quests. I want these tests to cover every quest slot and each real state change, so that a broken slot or a missing claim button fails the suite.

Today AClaimPaysTheRewardKindOfTheStagedQuest takes an item, a reward kind and a flag. It always calls Deal(1, …) and button.PreClaimClick2(), so all four rows go through slot index 1. I will add a quest index to the theory and spread the rows over slots 0 to 3, keeping the item, reward and flag pairs (Q1DC, Q1CW, Q1WC, Q1WW). Each row then presses the matching handler. Writing four near-identical tests would work, but the handlers follow a numbered pattern, so I will call them with gameObject.SendMessage("PreClaimClick" + (quest + 1)). The flag reset and the countpref payout checks stay the same. If a handler name does not follow that pattern, SendMessage probably fails loudly in the scene harness, which is the signal I want.

In the panel test, Challengebuttonclick is called first and then Questsbuttonclick. The first assertion can pass even if the challenge panel was already active. I will swap the order: press Quests and assert the challenge panel is hidden, then press Challenge and assert it is shown. The final true then comes from a real hidden-to-shown change.

The regeneration test builds a second AchievementGenerator with BaseQ 40 and resetQ 1. It only checks that BaseQ grows by the total goal quantity. I also want every claim object to be active afterwards. To make that state reachable, I will give the player ample balances (countpref, water and count2pref at 99) before the generator starts. I will also copy Achsound and AchNatif from the existing generator, because the claim path probably uses them and would stop on a null field. Whether the claim buttons depend on those balances or on something else in the generator still needs a look. Either way, the assertion should hold once the new quests are in place.